The packet handling code is full of casts that do nothing. Reference comparisons between actors and screens are wrapped in (object) casts. Small integer values read from packets are cast to int before being passed on. Literals get explicit widening casts, such as (long)0. This noise makes the handler harder to read and review, and it hides the few places where a cast really matters. I want these redundant casts gone from this handler, and from related call sites elsewhere, without changing behaviour: the same comparisons, the same values passed, the same overloads chosen.

The handler compares identities in many places. In cases 25, 1, 20, 23 and 29 it checks whether GameClient.CurrentScreen is GameClient.MainGameScreen or GameClient.ArenaScreen before calling StartIdle. In cases 0, 1 and 29 it checks whether actor is GameScreen.Player, and the struck-victim sound check does the same for victim. Every one of these comparisons casts both sides to object. Elsewhere, sbyte values read through GetScheduleAlt().ReadByte() are cast to int before they reach FireSkillShot. The sprite index in the flag and value helper goes through (int)value. StatusValue is reset with (long)0.

All of this is redundant in the ordinary case, and the lines read as if something subtle were happening when nothing is. The cost is readability. A reviewer cannot tell which casts carry meaning and which are habit, and that matters in a file whose comments stress exact ordering and exact arithmetic.

The one real risk is the (object) casts. Casting to object forces reference equality. If the actor type or the screen type defines its own operator==, dropping the casts would send these comparisons through that operator and could change the result. Before I touch them, I need to confirm that neither the actor class behind GameScreen.Player and actor nor the screen types held by GameClient overload == or !=. If either does, those comparisons have to keep reference semantics, for example through ReferenceEquals, rather than become bare ==. I am assuming no such overload exists, but I have to check that, not take it on trust.

For the numeric casts, the concern is overload resolution. FireSkillShot takes an int in the second position in the calls I am changing, and an sbyte widens to int implicitly. Still, if FireSkillShot or SetSprite has an overload taking sbyte or short in that slot, removing the cast could quietly pick a different method. I should check the overload sets for FireSkillShot, SetSprite and the StatusValue setter. The constant 0 converts to long implicitly, so assigning it to StatusValue stores the same value. Sign handling does not change: an sbyte of -1 widens to int -1 with or without the explicit cast.

The same cleanup belongs at related call sites in other files, so I will apply it there too. These include the FindWay and FireSkillShot calls in AutoPlayBot that cast GameScreen.Player to Actor3, and the calls in BattleStage that cast 13 to short. Other parts of this handler also need it: the sbyte loop bounds, the GameItem constructor, the SlotTable constructor and the trig lookups. In each place the same check applies. The cast has to be a pure identity or widening conversion that the compiler would insert anyway. Where a narrowing cast is still needed, such as (sbyte)shotLevel in QueueMoveEvent, it stays.

Since the intent is no behaviour change, a test should pin down that the idle trigger still fires only when the current screen is the main game or arena screen. It should also check that the display and skill refresh still runs only when the actor is the local player, and that the victim sound still plays for the player. On the numeric side, a packet carrying a negative sbyte level for cases 8 and 9 should still reach FireSkillShot as the same negative int. If there are no such tests, a build with the changed files compiling cleanly, and each call resolving to the same overload, is the minimum bar.